The panel test suite does not cover two failure paths of the connection. The first is when the panel rejects a wrong access code. The second is when the panel stops replying after login. We want tests that pin the expected behaviour. A wrong code must leave the panel logged out and log that it was not recognised. A silent panel must end the link with a timeout and return the tool buttons to their idle state.

The PanelTests class already drives a simulated panel through PrgRun. It runs Connect on the app's agent and waits for log lines such as "Codice riconosciuto". The happy path appears to be covered, but the two negative paths are not. The first is a wrong code. I can pass one through the PrgRun constructor's code argument, for example "654321654321", so the simulated panel refuses it. The test should wait for "Codice non riconosciuto" and then assert that Panel.LoggedIn is false.

The second test connects normally and waits for the recognised-code log. It then sets Panel.ReplyDelayMs high, at 30000, so the panel effectively goes silent. The test waits for "Timeout" to appear in the log. After that, ToolState should settle to "start=True stop=False rec=False", meaning start is enabled again and stop and record are not. I use WaitFor with a predicate rather than reading the state once, because the UI updates asynchronously. I still need to check that PrgRun accepts the code argument and that the panel simulator exposes ReplyDelayMs. I also need to confirm that the app's timeout is shorter than the delay, so the test finishes in reasonable time.